The main window's code is very hard to follow. Its configuration object, the memo printer, the logged-in user, the current account set, the main tab control, the menu strip, the toolbar, the context menus and the left navigation panel are all reached through meaningless names. The same objects also go by different names in different parts of the form. Anyone changing tab closing, navigation colours or user and project handling has to work out what each name means first. These members should have descriptive, consistent names across every part of the form, and the window must behave exactly as it does now.

Today frmMain's constructor stores TConfigFile.Instance in PPAhvpX1wp, a new richTextBoxPrintClass in FbIh9LgKBl, and a fresh TUser and TProject in F6xhYO7I1p and Kachb64vNx. After InitializeComponent it attaches renderers to UbBh4nGKuD, AE3e9ADig3, ijFeIk8018 and FBqivsqfG2. SetUserInfo and SetProjectInfo overwrite the user and project fields. The tab-closing routines work on HQpeaNHJyh. The nav hover handlers read colour strings from PPAhvpX1wp. The intent only shows when you trace each use. The renderers take a strip and a TConfigFile, so FBqivsqfG2 is the toolbar and HQpeaNHJyh is the tab control with its TabPages.

The cause is naming, not logic. The other partial files make it worse. One reads settings through ParamManage and styles a tab control called gpbMain and a panel called pnlNavigation. Another calls the left panel BII3h0tHmw and the tab control HQpeaNHJyh. These are the same objects under different names. I want one vocabulary: sysSetting, printClass, currentUser, currentProject, tabControlMain, menuStripMain, colorContextMenuStrip1, contextMenuUser, toolStripMain and panelLeft. I also want to declare the data fields at the top of this file with short comments, so a reader sees what the form holds.

I could add a comment by each obscure name, or wrap the fields in properties with readable names. Both keep two names for one thing and leave the other partial files inconsistent. A straight rename keeps every statement the same, including the order of work in the constructor. The data fields are still assigned before InitializeComponent, and the renderers are still attached after it, because the strips are created there. This is a pure rename: no condition, index or string lookup changes. Ym1hx1I8lm, w41hGJsvIE, d8shZ0Jsc8 and jErhaXSpJF keep their names for now, since I have not confirmed every use of them. I will only note what they appear to hold: menu direction, drag state and drag start point.

Declaring the fields here means the old declarations probably sit in another part of the partial class, likely the designer file. They have to be removed or renamed there, or the build fails with duplicate or unknown members. The controls are created and named inside InitializeComponent, so the designer file must use the new control names too. Otherwise the renderer lines point at fields that no longer exist. I also need to check any event handler wiring that refers to these controls by name.

Beyond this file, every partial that touches these members has to follow. That includes the dictionary-form opener that passes the user and project and adds a page to the tab control. It also includes the menu toggle and timer that change the left panel's width, and the load routine that colours the tab control and navigation panel. That routine must read from sysSetting instead of ParamManage, which should be the same TConfigFile settings. Once everything compiles, I'll search the project for each old identifier to make sure none is left, including in reflection or string-based lookups.

There is no new behaviour to test, so tests should lock down the old behaviour. After SetUserInfo and SetProjectInfo, a newly opened embedded form should get the same user and project objects. Closing the current tab should still keep the four fixed pages and move the selection one tab to the left. The bulk close should still skip the first tab and end with index 1 selected. Nav items should still switch between the normal and selected colours on hover, and the menu strip, toolbar and both context menus should still render in the configured colours.